Sound effects are triggered by bare integer indices, for example PlayOneShotSound(16, 1) on game over and 22 on level complete. A reader can't tell which clip plays, and reordering the sound library would silently break calls. Each call should clearly name its effect.

In GameControl, the game-over branch calls PersistentLocalScript.Instance.PlayOneShotSound(16, 1) and the level-complete branch calls it with 22. Other scripts do the same with 0, 1, 5, 29 and so on. The sound-library enum on PersistentLocalScript, SOUND_FX_ONESHOT, gives those slots names, and I'm using it across all the callers. Here that means casting SOUND_FX_ONESHOT.GAMEOVER_LOST and LEVEL_COMPLETE to int. I'm keeping the int parameter rather than changing PlayOneShotSound to take the enum, because Collectable computes an index with arithmetic (FRUIT_COLLECT_1 plus a gem offset). An int signature lets that keep working without rewriting every caller at once.

The key point is that behaviour must not change. GAMEOVER_LOST has to resolve to 16 and LEVEL_COMPLETE to 22, and the enum's ordering still needs a check against the clip array. A test or quick audit should assert those enum values equal the old literals. Pitch stays at 1 in both calls.